When several environmental variables are selected and need rescaling to a new cell size, loading is far slower than it should be: each variable's step rescales the whole selection again instead of just itself. Each variable should be rescaled only once, with the same results as now.

Right now the loop loads each variable v. If the file load fails it throws a detailed error. Otherwise it calls ReScaleVars(selectedVars, newCellSizeMinutes, rescaleMode, forceCopy), keeps only res[v], and adds it to loadedVars under a lock. So every pass rescales every selected raster, which is quadratic work and memory, and may touch variables that other passes haven't loaded yet. The fix is to pass a one-element list holding only v. The res[v] lookup still works, and the mode, cell size and forceCopy stay the same. I still need to check whether ReScaleVars derives anything shared from the whole list, such as common bounds. If it does, per-variable calls could change results. I'll also drop the MatrixCalculus, ModestRLib.Randoms and MathLibrary.MathOps usings, which are probably unused here.

A test should select several variables and check two things: each is rescaled exactly once, and loadedVars maps each v to a raster at newCellSizeMinutes matching the previous output.